The host management view model exposes its list of host companies under a misspelled name that refers to new visitors, even though this screen manages hosts. The name misleads anyone reading or binding to it. The property should be named for what it holds, host companies, with the list's contents and behaviour unchanged.

Today `ABM_HostViewModel` has a public `ObservableCollection<string>` called `cb_NewVistitor_Company`. The constructor seeds it with an empty entry so the company filter can stay unset. It then adds the distinct `Company` values from `cb_Host`. On a successful insert, `AddHost` appends `h.Company`. Nothing about visitors is involved, and "Vistitor" is a typo. The name probably came from a visitor screen. I'll rename it to `cb_HostCompany` and update every use in this class: the declaration, the construction, the empty entry, the distinct-company fill, and the append in `AddHost`.

I considered keeping the old property as an alias for compatibility. That would leave the confusing name in place, so I'm doing a straight rename. The risk is that XAML bindings refer to properties by string, so the compiler won't flag a stale `cb_NewVistitor_Company` path. The binding would just fail quietly at runtime. I still need to search the views and any other code for the old name.

A test should check three things under the new name: the collection starts with the empty string, it then holds the loaded hosts' companies, and a successful add appends the new host's company.